Removing an event handler from the xSendNLib event provider fails with a null reference error when no handler has been added to that provider yet, or when its helper list is otherwise still unset. Client code commonly unsubscribes defensively, for example during cleanup, without tracking whether it ever subscribed. Today that call throws instead of quietly doing nothing. Every event's remove path should treat a provider with no helper list the same as one with an empty list. Nothing should be unadvised or released, and no error should be raised.

Each remove accessor on the provider follows the same pattern. Inside a try block it reads m_aEventSinkHelpers.Count into cnt, walks the helpers looking for one whose event kind and delegate match, unadvises and removes it, and releases the connection point only when cnt showed this was the last helper of any kind. The comments already state the intended contract: an empty list, or a handler that was never added, leaves everything unchanged. The guard `if ((cnt > 0))` delivers that for an empty list. It does not cover a list that is null.

The failure is the very first read. If m_aEventSinkHelpers has not been created, `m_aEventSinkHelpers.Count` throws before the loop or the guard runs. The list is probably created lazily when the first handler is added, and probably set back to null when the connection point is released. That would make "remove before any add" and "remove after the last remove" the common ways to hit this. I still need to confirm where the field is assigned. Either way, the remove path must not assume the list exists.

The fix is to compute cnt as 0 when the field is null and as the list's Count otherwise. With cnt at 0, the existing `cnt > 0` guard skips the search and the release entirely, which is exactly the "leaves everything unchanged" behaviour the comments promise. I considered creating the list eagerly in the constructor or field initializer instead. That would move the allocation earlier and might change whatever the code does when it first connects, which depends on the field being null. It would also not cover a later reset to null. An early return at the top of each accessor would also work, but it adds a second exit inside the try and the existing lock or cleanup structure. Folding the check into the cnt assignment keeps the rest of each method untouched. I'm writing it as a conditional expression rather than `?.Count ?? 0` to match the explicit, parenthesised style used throughout the file.

The same line appears in every remove accessor: MenuClicked, KeyUp, DragOver, GiveFeedback, the focus-move event and the rest. That is twenty sites, and each one needs the same guard, or the bug remains for whichever events are missed. I'm not changing the loop, the index handling or the release condition, so the cross-event counting stays exactly as documented. With [MenuClicked, KeyUp], removing the menu handler still sees cnt 2 and keeps the connection open. The duplicate DragOver example still releases only on the second removal. The add accessors and the release helper probably need a glance to see whether they make the same assumption, but they aren't part of this fix.

Edge cases: a null list now gives cnt 0 and touches no state. An empty, non-null list already gave cnt 0. A populated list behaves exactly as before. Removing the same handler twice after the list has been cleared now succeeds silently instead of throwing. Whatever the surrounding try block does with errors is no longer reached for this case.

A test should construct a provider, remove a handler of each event kind without adding any, and assert that nothing throws and nothing is unadvised. It should also add one handler, remove it twice, and confirm the second removal is a quiet no-op. To pin the existing behaviour, it should keep the mixed-kind case, where removing one of two different handlers keeps the connection point, and the duplicate-handler case, where only the final removal releases it.